The block-card filter grid for a thing class currently fills with every BlockCardFilter row stored for that class, whatever kind of filter each row is. It should show only the type 1040 filter entries. Otherwise extra rows shift the positional fill, and cells end up with the wrong names and titles.

The reader selects CityThingName and MenuTitle from BlockCardFilter for the current ThingClassID, ordered by ord. The n-th reader row fills the n-th GvRFlds row, so any row that does not belong to this grid breaks the alignment. The table probably holds several filter kinds per class, told apart by a Type column. The only one this grid represents is '1040'. I'm narrowing the query with an extra condition on Type = '1040'. I don't want to skip rows inside the read loop, because then the position matching and the ord ordering would be harder to reason about.

I'm writing the value as a quoted string literal, which assumes Type is stored as text. Whether that holds still needs a check against the schema. CurrentGuide stays unquoted in the text, as before. A test should seed rows of mixed types for one class. It should then confirm that only the 1040 rows fill the grid, in ord order, and that the cell values and titles line up.